The schedule control's day-view, week-view and all-day layout code no longer agrees with the rest of the class. Several instance fields have new, shorter names where the other code assigns them: the hour-column collection, the day-of-week header control, the cached appointment lists, the "reload needed" flag, the item lists, the hot-tracking target and various spacing values. This file still refers to them by their old names, so the project fails to build. The references should line up with the current field names, and the layout behaviour should stay exactly as it is.

This part of the schedule control lays out appointments. It computes each appointment's rectangle from its start time and duration. It places the items of each hour column in day view and builds the week cells. It also sizes the all-day strip under the day-of-week header, growing the header height `jz` when more rows are needed. Throughout, it reads and writes instance fields by name. Among them are the header control (now `mj`, formerly `aim`), the column collection (`mn`, formerly `aiq`), the current view (`ju`), the timed and all-day appointment lists (`kd` and `ke`), the flag that forces a fresh query (`jy`), the laid-out items (`ot` and `ou`) and the hot-tracked target (`lw`).

The need is consistency, not new behaviour. The code that builds the grid now assigns `mn = new HourControlCollection()` and creates the header as `mj = new DayOfWeekHeaderControl(...)`, and it sets `hu` where it used to set `aeb`. So the field declarations have probably been renamed in another part of the class. Every reference here that still says `aim`, `aiq`, `afx`, `agg`, `agb`, `aku`, `akv`, `afz`, `ahz`, `akw`, `amd`, `adu`, `ads`, `agf` or `agh` now points at nothing and breaks compilation. I map each one to its new name (`afz`→`jw`, `akw`→`ov`, `amd`→`qe`, `adu`→`hn`, `ads`→`hl`, `agf`→`kc`, and the others listed above) and touch nothing else.

Other approaches are possible. I could keep the old names as forwarding properties, or undo the rename at the declaration. Both would leave two names for one piece of state in a class that already juggles many short fields, and both would drift from the other files being updated together with this one. A straight rename keeps one name per field and keeps the logic identical, so reviewing it is a matter of checking the mapping.

The risks are in the mapping itself. `hn` is used as the vertical gap between stacked items in the recursive overlap searches `a(int,int)` and `b(int,int)`, and in the left-edge check that hides all-day items. `hl` is the row offset subtracted from `top`. Mixing them up would still compile but shift items visibly. The same goes for `ot` and `ou`, the timed and all-day item lists: swapping them would compile and still misplace things. Several fields keep their names, such as `jj`, `jz`, `jx`, `lj`, `hg`, `ml`, `ms`, `ld`, `rg`, `akr`, `alq` and `akz`. I still need to confirm that each of these is still declared under that name, because `akr`, `alq` and `akz` look like they follow the old naming pattern.

Beyond this file, every other partial of the control and any helper that reaches into these fields needs the same treatment. The timeline sources are being brought in line with renamed members in the same pass. After editing, I will search the project for each old identifier to make sure none remain, and check that no new name collides with an existing method or field of a different type.

A test should show that behaviour did not change. In day view, appointment rectangles, the all-day strip height and the header's bottom edge as the top origin should come out the same for a fixed set of appointments. In week view, cells should be laid out the same. The overlap search should still step items down by `lj + hn`. A change of owner or date range, which sets the reload flag, should still trigger a new query rather than just re-sorting the cached list. Passing the build is the first check, but the layout comparisons are what catch a wrong mapping.